On IIS 6, the installer can only locate the target web site by its display name (ServerComment). If the site is given by its numeric id, no match is found and the installer silently falls back to site "1", which can register the application on the wrong site. Accept an id or a name. In addition, a failure in the surrounding registration step is swallowed, so the install looks successful when it is not. That failure should surface instead.

WebSiteId goes through the IIsWebServer children under the metabase root. It returns child.Name only when the given webSiteName equals the ServerComment property. Callers such as RegistrationIn6IIS then treat an empty result as "use site 1". A caller passing "2" or any other id therefore never matches and lands on the default site. I will widen the condition so that webSiteName also matches child.Name, which is the site id, and update the comment to say sites are matched by id or ServerComment. An id check is cheap and needs no new parameter. An edge case: a site whose ServerComment happens to be a number that equals another site's id. Whichever child comes first in enumeration wins, and that is probably acceptable.

Separately, the bare catch near line 151 hides any failure from the work it wraps. I will rethrow there so errors propagate. Tests should cover lookup by id, lookup by ServerComment, fallback when neither matches, and an exception escaping from that block.